The Ch1601 automatic-vouchers form exposes its grid's cell-click handler as Friend just so the tests can call it directly, and it declares a HayError field it never uses. The form's internals should stay private, and tests should click grid cells the way a user does.

Right now DgCon16_CellClick is Friend only because the Ch1601 test sets DgCon16.CurrentCell and then calls the handler itself. That widens the form's surface for testing alone. It also skips the real event path: the test proves the method works, not that the Handles wiring fires it. The same pattern appears in CH1406a and CH0606b. I am making the handler Private again and having tests go through a shared helper. That helper sets CurrentCell and then raises the grid's own OnCellClick by reflection, so the click travels through the event as a user's would. I prefer this to keeping the methods Friend or adding a dedicated test hook.

The HayError field in Ch1601 is never read, so I am dropping it. I need to check that no other use exists before removing it. PrgTitulo and TxtError remain in place. The existing delete test should keep its meaning: clicking BtnDel on row 0 removes the concept row, now triggered through the real CellClick event.